The member lookup form has three problems. First, if a member's password is entered correctly but the member turns out to be expired or disabled, the form stays hidden behind the warning and never comes back. Second, the "no such member" and "query failed" messages, and the auto-confirm for a single match, can throw cross-thread errors or misbehave when the lookup completes. Third, a member record with no phone or mobile number crashes the query-text check. The form should reappear, handle lookup results reliably, and treat missing numbers as non-matching.

Before the password dialog opens, the form calls Hide() so the main window does not repaint and reload its image cache. A comment says it shows itself again only when the password is cancelled. After a correct password, the code goes on to check objVipInfo.Is_Datevalid and vip_status against "01". Either failure shows a message box and returns, and nothing calls Show(). The form stays hidden, and the cashier is left with a warning owned by an invisible window and no way back into the lookup. The fix is to call Show() before each of those two message boxes. The comment should also say the form reappears when a later check refuses the member, not only on cancel.

The second problem is in the code that handles lookup results. The branches for "没有此会员信息" and "查询会员失败" show a message box, clear txtQuery.Text, reset vpayfaceId, and call SetCtrl, GetViptype and GetViparea. The auto-enter path calls btnSave_Click directly when OnlyVipInfoAutoEnter is set. These calls touch controls. This block probably runs off the UI thread as part of an asynchronous query, so WinForms can raise cross-thread exceptions or behave unpredictably. I will add a small private helper. It checks InvokeRequired, calls Invoke when needed, and otherwise runs the action inline. Each of those UI blocks will go through it. The helper takes a parameterless void delegate. ThreadStart fits that shape and is available on any framework version.

I am choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so the worker waits until the message box is dismissed and the controls are reset. That keeps the same ordering as today, and nothing that follows in the worker can race ahead of the reset. Because the helper falls back to running the action inline when it is already on the UI thread, the same paths stay correct if the query is ever run synchronously. Wrapping only these blocks, rather than moving the whole query onto the UI thread, keeps the network call off the UI thread. I have not verified every other control access in this method, so that still needs a look; this change covers the branches that clearly show UI.

The third problem is in ShowQueryVip. The card-id match test compares txtQuery.Text.Trim() with vipin_id, vip_tel and vip_mobile. Then it calls vip_tel.EndsWith and vip_mobile.EndsWith. The equality comparisons tolerate null, but EndsWith on a null tel or mobile throws, which can happen when a member has no phone recorded. Coalescing each field to an empty string gives the right behaviour. An empty string ends with the trimmed query only if the query is also empty, so a missing number simply does not match, and the record falls through to the "no such member" handling as the comment describes.

Some edge cases need care. Only the cancel path and the two refusal paths should call Show(). On the success path the form presumably continues to its normal close or show logic, and I am not changing that. The order of Show() before the message box matters, so the box has a visible owner. The helper relies on the form's handle existing. If the form were disposed mid-query, Invoke would throw, but that risk exists in any marshalling approach and is not new here.

Tests should cover four things. A correct password followed by an expired member, and separately a disabled member, should leave the form visible after the warning. A lookup that returns no member, or a server failure, triggered from a background thread, should show its message and reset the fields without a cross-thread exception. With OnlyVipInfoAutoEnter on, a single match should still save. A record with a null vip_tel or vip_mobile whose card id does not match the query should be discarded cleanly instead of throwing.